The field in ActivateSlowMotionForFan that holds the fan's FanRotate component is named reffScript. The name is vague and misspelled, and it says nothing about what the field refers to. The same goes for similar opaque names in other gameplay scripts. I want these fields and locals to have descriptive names so the slow-motion and trigger code is easier to read, with no change in behaviour.

Today, Start fetches the FanRotate component from the fan GameObject into a private field named reffScript. The coroutine then writes timeSlow and speed through that field: FanSlowSpeed while slowing, and PrevDoorSlowSpeed when it resets. The field is private and not serialized, so renaming it to fanRotate should not touch any saved scene or prefab data. Public fields such as fan, FanSlowSpeed and PrevDoorSlowSpeed keep their names, because renaming those would probably drop values set in the inspector. I keep this a pure rename. The odd logic, like a speed being assigned from an int named PrevDoorSlowSpeed, is left for separate work.

The same cleanup applies elsewhere. In MountHorse, cc becomes player. In EnemyBoss, Player becomes playerObject and PLaySOund becomes soundPlayed. The Moveloop loop variable becomes mover. Each use has to be renamed together with its declaration. There is nothing new to test, so a compile plus a quick check that the fan still slows and restores is enough.